Two methods in the Android platform service, Beenden and the GPS-provider check, store a value in a local variable only to use it once on the next line. This clutter makes the code harder to read. They should be tidied up without changing behaviour.

Beenden fetches Xamarin.Essentials.Platform.CurrentActivity into a local named MainActivity and then calls FinishAffinity on it. The name reads like a type, which is probably confusing. The GPS check does the same kind of thing: it stores the result of manager.IsProviderEnabled(LocationManager.GpsProvider) in a local bool called enabled and returns it right away. Neither local adds meaning, so I'm inlining both. Calls happen in the same order with the same receivers, so behaviour stays the same.

The edge cases are unchanged. If CurrentActivity is null, Beenden still throws at the call. In the GPS method, any exception is still caught by the surrounding try/catch, whose body stays as is. No callers or other files need to change, since signatures and return values are the same. Existing tests of these methods, if there are any, should still pass. A new test could at most confirm the GPS check returns the provider's enabled state.